When several items are selected, Play Now can still be offered even though one of the items cannot be played now, or after an item that only supports Play Now (a radio station or a Deezer mix) has been mixed with others. Play Now should appear only when every selected item genuinely supports it and no Play-Now-only item is mixed in.

The loop over the selected items clears canPlayNow in only one case: when the current item has PlayNow but neither PlayNext nor PlayLater. An item whose hasPlayActions.PlayNow is false leaves canPlayNow untouched, so a selection containing it still offers Play Now. The check also looks only at the current item. Once a Play-Now-only item has been seen, the running canPlayNext and canPlayLater flags probably reflect that, but later items never consult them. I need to confirm where those flags are updated relative to this check in the loop.

I am widening the single condition rather than adding a separate pass. Play Now is now dropped when the item lacks it, when the item supports Play Now alone, or when the accumulated canPlayNext and canPlayLater are both already false. One edge to weigh is that the last clause also fires if those flags went false for other reasons, such as one item offering only Next and another only Later. Tests should pin down a single Play-Now-only item, a mix of such an item with ordinary tracks in either order, and an item lacking Play Now.